In the code that builds the pie chart data, the local variable names don't match what they hold. The value taken from the parameter's status is called a "color", and the fourth setting in each SSC group is called a "process parameter" even though it carries the color code. This makes it easy to wire the chart inputs wrongly. Please make the names say what they really hold.

For each item with a non-zero `indexofitem`, the loop reads the process value and `processParameterModel.ParameterStatus`. It then filters `processParameterModels` by `IndexForSSC`, orders them by `CommandId`, and takes entries 1, 2 and 3 (and entry 4 when the index is 2) as the SSC tolerance, the hysteresis, a string and the optional seal. All of these go to `AddPieChartData`. The status is stored in `newColor`, and entry 3 is stored in `newProcessParamter`, which is also misspelled. From how the two are passed, the status is really the position of the process value, and entry 3 is the color code. So the names are swapped in meaning, and anyone who trusts them would probably pass the arguments in the wrong order.

I will rename the first to `newProcessValuePosition` and the second to `newColorCode`, and keep the call's argument order exactly as it is. Behaviour must not change. I am not reordering anything, only making the names honest. I should still check `AddPieChartData`'s parameter names and confirm they match this order. The parsing, the `Where`/`OrderBy` lookups and the indexing stay the same. A test of the chart output for a known set of process parameters should give the same pie data before and after the rename.